In the Setup code, the helper that creates a Windows shortcut stores the WScript.Shell COM object in a variable named `o`. That name is opaque next to `link` and `lt`. The variable should have a name that says what it holds, so the method reads clearly, with no change in behaviour.

`Shortcut` gets the type for the "WScript.Shell" ProgID and creates an instance of it with Activator. It calls CreateShortcut on that instance through InvokeMember, passing the `lnk` path. It then sets TargetPath and WorkingDirectory on the returned link object through its type `lt`. The shell instance lives in a local called `o`, and that is the only thing wrong here: a reader has to trace back to the CreateInstance call to learn what it is.

I am renaming it to `shell`, which matches the ProgID and sits well beside `link`. Its only use is as the target of the CreateShortcut call, so that one reference changes with it. The call, its binding flags and its arguments stay the same. There are no edge cases and no new test is needed. A build, plus the existing shortcut creation still working, is enough to confirm the rename.